The aggregate statistics result in ChannelInfoOnLine exposes its members as lowercase min, max, avg and stdDev. That breaks the project's naming conventions for public members. These should follow standard PascalCase so the API is consistent and clear for anyone consuming the min/max/average/standard deviation values.

ChannelInfoOnLine reads a nullable aggregate result, maxMinAvg, and copies its min, max, avg and stdDev members into minimumFromStartOfTest, maximumFromStartOfTest, averageFromStartOfTest and standardDeviationFromStartOfTest. Each copy is guarded by the aggregateValuesCalculated or standardDeviationCalculated flag. The values are fine. The problem is the camelCase member names, which stand out against the rest of the public surface. The type behind maxMinAvg is probably a tuple or small struct defined elsewhere, and I am renaming its members there to Min, Max, Avg and StdDev.

The rename has to reach every reader, so this file moves to the new names while the guard flags and assignment order stay the same. I could add PascalCase aliases next to the old names, but that keeps two spellings alive. A clean rename is simpler. Whatever produces and consumes that type still needs a look so nothing is left on the old names. Behaviour is unchanged, so a test only needs to confirm the four FromStartOfTest values still match what the aggregate computed.